The mission brief and debrief tests do not play the game. They jump straight to the win state and set the zombie-kill count by hand, so they never check that a car driven to the goal really ends the mission and opens the debrief. They also stop before exercising every debrief exit. I want these tests to reach the debrief the way a player does, by driving an empty road to the goal. The debrief rows should then show the objectives that were really met. The tests should also cover leaving the debrief with Back, then going from level selection to mode selection.

Right now `Win()` calls `Game.instance.SetGameState(eGameState.Win)`, steps 60 frames and accepts popups. The first test sets `achievements[ZombieKills].quantity` to 12 so the debrief marks "Kill 10 zombies in total +". Nothing here involves driving. The second call to `Win()` even happens while the mission 2 brief is still showing, before Play has been tapped. So the tests prove how the debrief lays out rows for a state we injected. They do not prove that finishing a run leads there.

I'll change `Win()` to wait for the game to reach the win state by itself: `Engine.RunUntil` on `gameState == eGameState.Win`, with a limit of 1500 frames. It still steps 60 frames and accepts popups afterwards, which also takes the first daily gift. For the car to get through, the road has to be clear. So before starting I lay empty zombie and obstacle sets with `Run.Lay`. Missions 1 and 2 take layout indices 2 and 3, and mission 8 takes 9. The layout index seems to be one above the mission number, but I should check how `Run.Lay` maps indices before I rely on that.

This changes what the debrief should say. No zombies are killed and nothing is hit, but the car covers the distance. So mission 1's row becomes "Drive 500 m +", and the kill and crash rows stay unmarked. That is more honest than setting a counter by hand, and the hand-set counter goes away. Every `Win()` now needs a run in progress. After Next and after Restart I tap Play on the brief first. For mission 8 I use `Run.Mission(8)` rather than the `false` form plus a manual Play tap. The rate test should get the same treatment, since it also forced the win state.

I'm also adding a path the test never covered. After a second win on mission 2, tapping Back on the debrief should show LevelSelection. Tapping Menu there should show ModeSelection. Then `Run.Mission(2)` starts a fresh run, and the existing Menu-from-debrief check follows as before. Together with Next and Restart, this exercises every way out of the debrief that the buttons offer.

One edge case: `Win()` does not assert the result of `RunUntil`. If the car never arrives within 1500 frames, the next check that the debrief is shown will catch it, though with a less direct message. The tests should pin down a few things. A real run ends in the debrief. The distance objective is the one marked. Next, Restart, Back and Menu each lead to the right screen and the right `currentLevel`. On mission 8, Next is hidden and Menu is visible.